Each game's player setup writes out the same start-up sequence by hand: build the boot objects, run the first frame, load the first screen, then run two more frames. These copies can drift apart. Every game should start through one shared routine that takes only its boot builder and first scene name.

Today the DD setup calls Host.Build(BuildBoot), runs one Host.Frame() so GameManager.Start can load settings and start the managers, loads "DD_MainMenu", and runs two more frames. The KTG setup repeats those exact steps with "KTG_MainMenu". The only real difference between them is the boot builder and the first scene name. I'll move the sequence into the shared Kit helper as Boot(buildBoot, firstScene). The comment about GameManager.Start goes into its doc comment, and both setups become one-line calls. I'm also gathering the per-file Effect helpers into Kit at the same time.

Frame counts and ordering must not change. That means exactly one frame before LoadScene and two after it, or behaviour that depends on the first frames will shift. A test should pin this down by checking that, after boot, the named scene is loaded, the managers are started, and the frame count matches the current hand-written sequence.